The scoring code disagrees with itself about what grading and score types are called. The colour-scoring logic, the criteria file loader and validator, and the score renderer each use their own names for the same concepts. A pass/fail criterion is "Count" in one place and "Compliance" in another. A target-range criterion is "Centered" in one and "RangeValue" in another. The score types differ in the same way. All of these parts should use the one shared set of grading and score type names, so that each concept has a single meaning and reading one layer tells you how the others behave.

In this file, two methods pick the number to grade by switching on `crit.ScoreType`. Raw uses `score.Raw`, Matched uses `score.Matched`, and Percent (and the default) uses `score.Percent`. The colour method then branches on `crit.Grading`. Centered does the band check around the target. Count is pass/fail, where only zero is green. Otherwise LowOk flips which end is green. After that, a two-colour criterion collapses yellow to green or red depending on LowOk. The renderer expresses the same ideas as Compliance, Informational, RangeValue and ScoreType.Count. So the vocabulary is split, and the shared GALDEVIOCommon enums are the ones to settle on.

I'm doing a straight rename to the shared members, not adding translation between the old and new names. The logic must not change. ScoreType.Raw becomes RawValue, Matched becomes TaskCount, and Percent becomes Percentage, with Percentage keeping the `default` fallthrough. GradingType.Centered becomes Ideal, Count becomes BooleanGrade, and every LowOk check, including the two-colour collapse, becomes LowerIsBetter. HigherIsBetter still lands in the final branch with green at the high end. Some comments still say CENTERED, Count and HighOk. They describe the same branches, so behaviour doesn't depend on them.

Several other places need the same mapping. The criteria loader sets TaskCount when a criterion is count-only and Percentage otherwise. The validator's allowed sets become BooleanGrade, HigherIsBetter, LowerIsBetter, Ideal and NoGrade for grading, and Percentage, RawValue and TaskCount for score type. Its value-limit check skips BooleanGrade, NoGrade and Ideal. The scoring sources become CustomGALDEVIOFilters, ProjectFile and BelrovelLibrary. The renderer maps Compliance to BooleanGrade, Informational to NoGrade, RangeValue to Ideal and Count to TaskCount. Saved criteria files probably store these enum names, so I should check how older files read back. Tests should pin down that each grading/score-type pair gives the same colour as before. That includes the two-colour collapse for LowerIsBetter against the other gradings. A criteria library saved with LowerIsBetter and limits should also read back with the same grading, values and prerequisites.